The P012 document-launch test writes its fixtures to a fixed directory, /tmp/p012doc. That path only exists on Unix-like machines. The files also stay behind after the run, and two runs at the same time on one machine use the same directory. The test should run on any OS, keep each run's files separate, and delete what it creates.

Today LaunchOpensHostFilesInTheHostAndReportsFailures creates /tmp/p012doc and writes other.ipt into it. It points the AssemblyDocument and PartDocument at literal /tmp paths. It then asserts that launching missing.xyz fails with an ArgumentException whose message begins "ThisDoc.Launch cannot launch the file /tmp/p012doc/missing.xyz.". On Windows that path is not a real temp location. The directory is never removed, so leftover files could quietly satisfy a later run. Parallel test runs would also share the same folder. The sibling tests in DrawingTests, P025 and the files test have the same kind of fixed temp name, and I'm switching them to the same pattern.

The fix is to make the directory under Path.GetTempPath() with a GUID suffix and build every path with Path.Combine. I use the FullName that Directory.CreateDirectory returns, so the paths handed to the documents are absolute. The expected error message also has to be built from the same combined path instead of a literal, because the separator and the root differ by platform. The relative launch of "other.ipt" still depends on resolving against main's folder, and that should work unchanged. I delete the directory recursively at the end. If an assertion fails first, the delete is skipped. That is acceptable for a unique temp folder, though a try/finally would be tidier. The test should still check that the process id matches, that ReferenceCount is 1, and that the message prefix is right.